The single panel fatigue tool's view code still sits under the GALDALOR.Obrezo.Hull namespace and imports the Obrezo core, WPF controls, view-model and fatigue model namespaces. The product family is now Nauticus, so this view and its siblings should live under GALDALOR.Nauticus.Hull and reference the renamed namespaces. That keeps naming consistent and lets the tool build against the renamed libraries.

This highcycle fatigue view for the OBBEBEX calc model declares itself in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.View. It pulls in Basis.Core, Basis.WpfControls, the tool's ViewModel, and the SinglePanelFatigueModel namespaces Run, External.FEF and Results, all under the Obrezo prefix. Because the shared libraries and sibling views are moving to the Nauticus prefix, these references would stop resolving. So I swap Obrezo for Nauticus in each of those usings and in the namespace declaration. System usings and GALDALOR.Common do not carry the product segment and stay as they are. I am not using a namespace alias or leaving forwarding types behind, because that would keep the old name alive.

The other View files and the CommandsViewModel need the same edit. That includes the fully qualified reference to View.About, which would otherwise point at a namespace that no longer exists. I also need to check the XAML x:Class attributes and clr-namespace mappings in the partial control classes and project root namespace settings, since a mismatch there probably breaks the generated code-behind. A clean build, plus opening each calculation-type view, should confirm nothing was missed.